The hook for Rewired.Player.ControllerHelper's OUZNVvnjANzjVVhDIsIaBUuwDox method in On.Rewired has an add and a remove accessor. Both refer to the parameter type tETZmlMAyeEVwlLLLxRuNtcsdl by its bare name, and inside this namespace that name does not reliably resolve to the type nested in ControllerHelper. Subscribing and unsubscribing should always find the intended overload.

Right now the add and remove accessors both look up OUZNVvnjANzjVVhDIsIaBUuwDox through GetMethod with an explicit parameter list: Keyboard, tETZmlMAyeEVwlLLLxRuNtcsdl, and Action<bool, int, int>. The Keyboard and the declaring type are already written with global::Rewired. The middle type is not. It is written bare. That type is nested inside Rewired.Player.ControllerHelper, and this code sits in On.Rewired, where On.Rewired.Player.ControllerHelper is a static partial class of its own. So the bare name either fails to compile or binds to something else, and then GetMethod returns null or the wrong overload.

The fix is to qualify the type as global::Rewired.Player.ControllerHelper.tETZmlMAyeEVwlLLLxRuNtcsdl in both accessors. That matches how Keyboard is already written. I could add a using alias instead, but the namespace's own Player.ControllerHelper class is the source of the ambiguity, so spelling out the full global name is clearer.

The other hook files have the same problem with unqualified Rewired types like Controller, PlayerSaveData and InputActionSourceData, and they get the same treatment. A test should check that the reflected MethodInfo is non-null and that its parameter types match exactly, for both add and remove.